The view code no longer builds against the current notification API. The shared notification types stopped exposing the identifier as an `ID` property on the instance and now expose it through `GetID()`. The observer-broadcast method is now called `NotifyObservers`. Every mediator that branches on a notification's identifier needs updating to compile. That includes the progress save/restore mediator that reacts to restore, save, cloud-connect and view-started notifications. Its behaviour must stay exactly the same.

This mediator dispatches through an if/else-if chain. Each branch compares a type's static `ID` against the incoming notification's instance `ID`. The branches cover restore status changes, restore completion, saves (where a failed save rethrows `LastError`), save status changes, cloud-connect status changes and `ViewStartedNotification`. The instance-side accessor has become the method `GetID()` on the interface, so each `notification.ID` read breaks. The static `ID` on the left of each comparison is still valid and stays as it is. I could give the interface a compatibility `ID` property instead. But the same switch is already being made across the other mediators, and the model side is moving to `NotifyObservers`. A shim would leave two ways to read one value. So I only replace the instance read with `GetID()` and leave the branch order, the casts and the handlers alone.

Nothing should change at runtime as long as `GetID()` returns what the old property returned. That is probably the case, but I still need to confirm it on the base notification class. The early `return` before the chain stays unchanged. Other mediators and the model's notifier calls need the same update in the same change, or the build stays broken. A test should send each notification type and check that the matching branch runs. For example, a restore-completed notification should open the save prompt, a failed save should rethrow `LastError`, and a view-started notification should set `started`.